Reservation files that declare ISO-8859-1 in their XML declaration and contain accented characters, such as a hotel named "Hôtel Bellevue", arrive at the booking platform with those characters mangled. The accented text should reach the platform exactly as written. Otherwise hotel names and other data are corrupted downstream.

When a file starts with "<?xml", the sending code takes it through File.ReadAllText with no encoding. That probably decodes as UTF-8, so Latin-1 bytes like "ô" turn into replacement characters before anything is posted. The other branch, for files with no declaration, already reads as iso-8859-1 and adds a utf-8 declaration. The WebClient upload also uses its default encoding, which may not carry non-ASCII text faithfully. I'll get the encoding from the declaration itself: open the file with an XmlTextReader, call Read once, and pass its Encoding to ReadAllText. I'll do this in both readers, the service one and the tools one. I'll also set wc.Encoding to UTF8. An empty file currently makes the service reader throw on a null first line, so I'll add the null check there too.

The test writes an ISO-8859-1-declared file as Latin-1 bytes and sends it. It then asserts that the single request body recorded by the fake platform contains HotelName="Hôtel Bellevue" intact. That pins down both the decode step and the upload step.